The remote video ad zone override loop is hard to follow because of its local names. The live settings zone is held in a variable called `engine`. The rebuilt list is called `_engineZones`, the same as the field it replaces. The remote engine string is called `adEngine`. Readers easily confuse the snapshot zone, the live zone and engine names. The names should say what each thing is, with behavior unchanged.

For each remote video zone, the method looks up a matching entry in `VideoZonesCopy`, the snapshot. It also looks up the live entry in `monetizationSettings.VideoZones`, but keeps that result in a variable named `engine`, which suggests an ad engine rather than a zone. It then walks `videoZone.engines`, switching on each string, called `adEngine` even though it is only a name. It collects the resolved `AdZone` objects into a local `_engineZones` and assigns that to `engine._engineZones`. Because the local copies the field's underscore name, that assignment reads as if a field is being set to itself.

I am renaming only. The live zone becomes `liveVideoZone`, the string becomes `engineName`, and the list becomes `orderedEngineZones`, since it follows the remote order. The lookups, the null check on `videoZoneCopy`, the switch cases and the null check before adding all stay the same. So does the existing edge case: `liveVideoZone` is dereferenced without its own null check. I leave that alone because this is not a behavior change. The names are local, so no other code should need updating. A test, if added, should check that a remote engine order is applied to the live zone, with unknown names dropped.